Nothing pins down how the pipe heat-flow-per-length type converts to and from BTU per hour and foot. If that conversion factor drifts, piping heat-loss figures in imperial units silently go wrong. I want a regression check, like the one the pipe heat-transfer coefficient already has.

The neighbouring test checks WärmeDurchgungskoeffizientRohr in both directions against a hand-computed factor. WärmestromRohr has no such check, although it probably already has factory and reader members for both units. Because no production code changes, I write the test against the existing API: FromBtuProHandFeet with InWattProMeter, and FromWProMeter with InBtuProHandM. The names are inconsistent, and it is unclear why the reader ends in "M" when it is meant to give BTU per hour and foot. I leave renaming alone and only note it. I still need to confirm that InBtuProHandM really returns per-foot values.

The expected factor comes from the definitions: 1055.056 J divided by 3600 s and by 0.3048 m, which gives about 0.9615 W/m. I put that derivation in a comment so the constant can be checked. The forward direction is asserted to 4 decimals. The reverse direction uses 96.15 W/m, which should come out at 100 BTU/(h·ft). That input is rounded, so I compare to only 1 decimal. Together the two asserts fix the factor and confirm that the two directions are inverses of each other.